The AudioReverbFilter and AudioLowPassFilter blocks compare their null-check boolean against a local variable that is always true, such as `hasFilter == expected` or `hasFilter == trueTest`. This adds noise and hides the simple branching. The checks should read directly, with behaviour unchanged.

In `In()` the block casts `AudioReverbFilterIn.Value` with `as`, sets `hasFilter` from Unity's `!=` null check, and then tests `hasFilter == expected` and, after that, `hasFilter != expected`. Here `expected` is a local that is always `true`. So the comparisons just mean `hasFilter` and `!hasFilter`, and the extra local only makes the reader check what it holds. I'll drop `expected` and test the boolean directly.

I considered collapsing the `else if (!hasFilter)` into a plain `else`, since it can never be false there. I'm keeping the branch shape as it is so the cleanup stays purely mechanical. The `roomhfOut` assignment, the trigger order and the "AudioReverbFilter is NULL" error path stay as they are. The same pattern, with `trueTest` in the AudioLowPassFilter blocks, gets the same edit. A test should confirm that a valid filter writes `roomHF` and fires the default trigger, and that a null or wrong-typed input fires Error with the NULL message.